The entity's STEP instance number is exposed as a field named `ann`, which says nothing about what it holds. Code that links entities by id is hard to read and easy to misuse. Every place that reads or writes this number should use a name that states it is the STEP id.

Across the IFC classes, relations store other entities by their instance number, which they read from `ann`. In this file there are two such places. The containment constructor sets `relatingIndex` from the relating structure's `ann` and registers itself in `containsRelations`. `RemoveElement` clears `containedIn` and drops the element's `ann` from `RelatedIndices`. Elsewhere, `AddEntity` assigns `ann` from `entities.Count`. Representation code also rewrites `ann` when it swaps an extruded solid into an existing slot. The name hides all of this, so I am renaming the member to `StepId` on the base entity and using it everywhere.

This is a pure rename, so the behaviour has to stay the same. Every read and write needs updating at once, including assignments such as resetting to 0 on duplicates and the `Entities[...]` slot swap. Otherwise the build fails. I would rather not keep `ann` as an alias next to `StepId`, because then both names would live on. A test should check that `AddEntity` returns the new `StepId` and that containment indices still line up after add and remove.